The managed wrapper for an Indy current sample calls into the native interop module through short, meaningless entry points such as acd, ace, acc, acb and aca. Nobody reading or maintaining the wrapper can tell which call constructs, assigns or reads the channel, counts or milliamps. The wanted outcome is that every native call the wrapper makes states plainly what it does, in line with the other wrapper types being cleaned up at the same time.

Right now CCoIndyCurrentSample wraps an unmanaged IndyCurrentSample pointer. Both constructors call Module1.acd on a freshly allocated block and keep the returned pointer. The copying path then calls Module1.ace to copy from the incoming unmanaged sample. The three getters go through acc, acb and aca. The logic itself is fine: the null check, the flag, the delete on failure and the return types all stay as they are. The problem is only that the names carry no meaning. Other wrappers such as SpectrumType, SpectrumTypeSelect and ExternalTemperature are getting the same treatment, so this one should follow their scheme: TypeName_Construct, TypeName_Assign, and TypeName_ followed by the method name for accessors.

So the mapping is acd to IndyCurrentSample_Construct, ace to IndyCurrentSample_Assign, acc to IndyCurrentSample_getChannel, acb to IndyCurrentSample_getCounts, and aca to IndyCurrentSample_getMilliamps. I have to read the native side carefully to confirm which opaque name really returns channel and which returns counts, since both return int and a swap would still compile. The declarations in Module1 need to be renamed to match. A test should build a sample with known channel, counts and milliamps and check that each getter returns its own value. It should also check that the copying constructor yields the same readings as the source.